The document-dialog test class no longer builds because its references to `DocumentTools` do not resolve to the document-handling tools class the tests are written against. The name is either ambiguous or points at the wrong type, so none of the tests run: workflow assignment, multiple check-in, linking, referenced-document lists and the reference handler. I want every use in this file to clearly name the document `DocumentTools`, so the suite compiles and exercises the same behaviour as before. Nothing the tests assert should change, and no production code should be touched.

Throughout this test class, `DocumentTools` appears unqualified. The `AddDocument` and `CheckOut` helpers construct it with `new DocumentTools(ref oTools)`, and each test does the same before calling `AssignWorkflow`, `MultipleCheckIn`, `LinkDocument`, `ShowListofReferencedDocuments`, `ShowLinkingDetails` or `ShowReferenceHandler`. The file compiles only if that bare name binds to exactly one type, the one that has those methods and a constructor taking `ref Tools`.

That binding is what fails now. Since nothing else in the project is being edited, the cause is probably already in place: either more than one namespace in scope has a type called `DocumentTools`, which makes the name ambiguous, or the namespace holding the document version is not imported here. Either way, the class the tests mean lives under `Document`, so writing `Document.DocumentTools` states the intent and removes the guesswork for the compiler.

I also considered two other fixes. I could add a `using` for the `Document` namespace, but if the problem is ambiguity rather than a missing import, that brings in every other name from the namespace and may make things worse. A using alias would be shorter at each call site, but it hides the type behind a second name that readers must look up. Qualifying each occurrence is plain and local, and it leaves how every other identifier in the file resolves exactly as it is. There are about a dozen occurrences, so I'll change them all: the two local-variable declarations in the helpers, the one in the linking test, and the inline `new` expressions. If I leave even one bare, the file still won't compile.

There is one edge case in name lookup. `Document.DocumentTools` resolves through whatever `Document` means from inside `namespace Tests`. If a class named `Document` is in scope, for example a `Tests.Document` type or a `Document` type brought in by one of the file's usings, the compiler would try to find a nested `DocumentTools` on it and fail or bind wrongly. I still need to check that `Document` here refers to the namespace. If it doesn't, I'll fall back to `global::`-qualifying the name. I should also confirm that the form types these tests rely on, such as `frmListofReferencedDocuments` and the forms found by name like `frmMultipleCheckIn`, still resolve. They are untouched, but they may come from the same namespace.

No production code changes. The arguments, `ref` usage and expected return values stay the same: 1 for a successful `AssignWorkflow`, -1 when the file is checked out elsewhere, -1 from `ShowListofReferencedDocuments` on an empty `DataSet`, and -1 from `ShowReferenceHandler` in both reference-handler tests. The database queries and timer-driven message answering also stay as they are, so the tests should behave exactly as they did when the name resolved correctly.

Verification comes down to the build and a full run of this class. The project should compile with no ambiguity or missing-type errors. Every test should pass unmodified. That includes the workflow team check on `WF_RUN`, the check-in versioning assertions, the `LinkDocument` round trip, and the sorted list of xref file names `plant.xrf` and `pump.xrf`. A passing run shows the qualified name points at the same class the assertions were written for.